The question-type enumeration uses inconsistent, unclear names across the codebase (MultipleChoice, Numeric, WholeNumeric, and prefixed forms such as enumNumeric and eQTDimensionList). We want one descriptive naming scheme used everywhere, so that readers can tell free-entry types from list-choice types and the same kind is no longer spelled several ways.

In this file, two switches branch on QuestionType. One picks the answer for a new question from its Answers collection by the stored value. The other copies an answer and its AnsweredBy onto a destination question. Both treat MultipleChoice and Picture alike. Elsewhere the same concepts go by several names: Numeric, WholeNumeric, enumNumeric, eQTQuestionList. The old MultipleChoice name gives no hint that the choices are text, and it sits awkwardly next to a numeric list type. The scheme we are moving to uses FreeNumeric, MultiChoiceNumeric and MultiChoiceText.

Here I only need to rename the MultipleChoice cases to MultiChoiceText and keep the Picture grouping and the branch bodies as they are. Adding aliases to the enum would let old and new names coexist. I am not doing that, because it keeps the confusion alive. Because the enum members themselves are renamed, every reference has to change in the same step, including the configurator, UI, data layer, script generator and global-changes code. Callers in files I haven't touched still need a look, or the build will fail. One thing needs care: switch statements already share a case with another member. A test should confirm that text-choice questions still resolve their answer object in both switches.